On the Android range slider, the pressed thumb image is meant to be bigger than the normal one, but today it only looks larger on low-density screens. On ordinary and high-density phones it shows at the same size as the normal thumb, or smaller, so users get no visual feedback when they press it. The pressed thumb should look larger on every screen density.

The effect builds two thumb bitmaps from ic_rangeslider_thumb. The normal image goes through ConvertToBitmap with its sizes passed through GetFormsScreenValue and the scale value. The pressed image is converted at a fixed 36 by 37 raw pixels. The existing comment already says this: the pressed image is only larger on low-density screens, because on denser screens the scaled normal thumb ends up with as many pixels or more.

I'll size the pressed image the way the normal one is sized. That means passing 36 and 37 through GetFormsScreenValue with the same scale, wrapping them in Convert.ToInt16 like the surrounding code does, and dropping the now-wrong comment. Whether Convert.ToInt16 rounds or overflows on very dense screens still needs a look. A test should check that on several densities the pressed bitmap's width and height are greater than the normal bitmap's.